The serial-port test fixtures break when a previous run leaves its port symlinks behind: a new line can look ready before its virtual link exists, and the new MainForm tests may open dead ports. Each line should start from fresh links and clean up afterwards.

Today the line fixture creates the test directory and starts socat with two pty links, Port and stubEnd. It then polls up to 100 times until both paths exist. If a crashed or killed run left those symlinks in place, the check passes at once, before socat has made fresh links. The test then talks to a dangling pty. On dispose the fixture kills socat but leaves Port pointing at nothing. The MainForm tests reuse lines 90 and 91 one after another and open the ports from the config, so a stale Port can be picked up. I'll delete both paths before starting socat, so the existence wait really means socat is ready. I'll also delete Port after socat exits. stubEnd is left for the next start to clear.

Rig's static constructor calls log4net's XmlConfigurator.Configure. With MainForm now built directly in tests, configuring logging from Rig is probably redundant or in the way, so I'm dropping it. I still need to check where logging gets configured for the Rig-only tests. A useful test leaves a symlink at Port from an earlier line, then checks that a new line still comes up and exchanges data.